Calls through the clsUIV COM interface to SpeakCallsign, GetStationInfoByIndex, and every member declared after them land on the wrong vtable entry. The type library hides two members, and the managed declarations skip their slots. Early-bound calls must reach the intended methods.

The managed declarations of the clsUIV interface list RemoveAlias (DispId 0x60030023) directly before SpeakCallsign (0x60030025). They also list GetStationsByType (0x6003002D) directly before GetStationInfoByIndex (0x6003002F). The missing DispIds point to two members the type library does not show, and each probably still occupies a real vtable slot. Because COM interop assigns slots by declaration order, every method after the first gap is one slot early, and every method after the second gap is two slots early. Renumbering DispIds does not help, because they only matter for late binding.

My fix is to declare one void method at each gap, _VtblGap1_1 and _VtblGap2_1. I add them to every declaration of the interface in the project. clsUIVClass implements the interface, so it also needs matching extern runtime-call methods, or it will not compile. A test should check with Marshal.GetComSlotForMethodInfo that SpeakCallsign and GetStationInfoByIndex now sit one slot after the preceding gap method.